The conversation screen misbehaves after being left and reopened. When messages are loaded again, old rows stay and the fetched ones are appended after them, so every message appears twice. The "scroll down" button and the auto-scroll on new messages land at the far end of the list instead of on the newest message. Image downloads sometimes produce empty or truncated files and leave file handles open. I want a reload to show exactly the server's messages once, scrolling to jump to the newest message, and saved images to be complete.

When the view is created, the fragment always builds a fresh `FlexibleAdapter`. The `messages` collection stays on the fragment, and the loader adds to it. The loader's own comment says the timestamped rows from `GetSessionMessages(...).AddTimestamps()` are appended "behind any rows already present." So a second load duplicates the whole history. Teardown unsubscribes `MessageDeleted` and `NewEvent` but not `messages.CollectionChanged`. Each recreation then probably adds another `OnMessagesUpdated` handler, and a single change fans out several times, possibly into an adapter that no longer exists. I'll keep the existing adapter when there is one (`adapter ?? new ...`). I'll also remove the `CollectionChanged` handler next to the other two.

For the reload, the simplest fix is to make loading replace the content instead of appending. Inside the existing lock on `messages`, I'll clear the list. I'll then empty the adapter with `UpdateDataSet` on an empty list, run through `Activity?.RunOnUiThread`, because the adapter must only be touched on the UI thread. After that the server rows are added as before. Deduplicating by id would mean guessing at which rows are equal, and clearing is easier to reason about. One thing needs a look: `Clear()` raises a Reset on `CollectionChanged`. `OnMessagesUpdated` should either handle Reset or ignore it, and it must not try to remove items by index from an adapter that is already empty. The UI-thread clear is posted, not run in place. I need to check that the adds that follow, which probably also post to the UI thread, queue after it.

Scrolling goes to `adapter.ItemCount`, which is both past the last index and the wrong end. The new-message path already treats position 0 as the newest: it only auto-scrolls when `FindFirstCompletelyVisibleItemPosition() == 0`. So the newest message sits at 0, likely because of a reversed layout. Both the button handler and that auto-scroll branch should target position 0.

The download dialog opens an input stream and a `FileStream`, then fires `CopyToAsync` without awaiting it or disposing either stream. The file can end up incomplete, and handles leak. I'll make the button handler an async lambda, wrap both streams in `using`, and await the copy only when `source` is non-null. With async void, any exception from the copy still goes to the existing `catch`, because the await sits inside the `try`.

Tests should check four things. Loading twice gives exactly the server rows plus timestamps, with no duplicates. Recreating the view leaves only one `CollectionChanged` subscription. The scroll button targets position 0. A downloaded file matches the source in length and is closed afterwards.